When any call to the Wmt server fails, the app logs the user out and shows "账号在其它位置登录", even on a network blip or server error. Only a genuine 401 should end the session, so failed calls must let callers see the HTTP status.

Right now WmtService turns every non-success response into a plain Exception. The message comes from the server's "message" field, or else the reason phrase, and the status code is thrown away. The view model's periodic GetUser check catches Exception broadly, so any failure looks like the session was taken over. I'll throw HttpRequestException instead, passing the status code through the constructor that takes message, inner exception and status code. That keeps the message text callers already show. It also avoids a custom exception type, because HttpRequestException already carries StatusCode and is what HttpClient itself throws on transport failures. The class summary should mention the status code.

The caller then filters with a `when` clause on HttpStatusCode.Unauthorized, and other exceptions are swallowed quietly. The tests asserting ThrowsAsync<Exception> need to switch to HttpRequestException, because ThrowsAsync is exact-type. One test should pin that a superseded token yields "登录已失效" together with Unauthorized.